Across the codebase, small helpers assign a value to a throwaway local and then immediately return or pass it along. This adds noise without adding meaning. Tidy these spots so the value is used directly, with behaviour staying exactly the same, including in the FFmpeg error-string and log-callback helpers.

In the FFmpeg helper, the error-string method fills a stackalloc buffer through ffmpeg.av_strerror. It then stores Marshal.PtrToStringAnsi of that buffer in a local called message and returns it. The log callback does the same: it formats into its buffer with av_log_format_line, puts the converted string in message, and writes it with Console.Write. Neither local is used anywhere else, so I inline both. The string conversion still runs while the stack buffer is alive, which is what the existing comment about copying with PtrToStringAnsi before returning cares about. The order of calls and the printPrefix handling stay as they are.

The same cleanup applies to the cache Get, the JSON response bytes, the password data object and the model properties. Behaviour there also stays the same, including the null or cast results for missing keys. No new tests are needed. Existing checks that av_strerror text comes back unchanged and that log lines still print should still pass.